When the transfer core tears down its message subscriptions, the handler for the phone-side cancel of a remote view session stays subscribed. A disposed or replaced instance may then still react to that cancel message, or be kept alive by the messenger. Teardown should unsubscribe this handler like every other subscription, so cancels reach only the live instance.

The teardown routine calls MvvmLightHelper.UnRegisterUniqueMessageHandler for each token the core listens on: PeerRequestToken, RemoteViewRequestToken, BrowseImagesRequestedToken, CryptoAcceptDirectly and others, each with the matching type and handler. OnRemoteViewPhoneCancel is probably registered elsewhere against "RemoteViewPhoneCancelToken" with a CoreContext payload, but this list has no matching unregister call. That handler therefore outlives teardown, and a later cancel could run on a stale object or be handled twice if a new instance registers too.

The fix follows the existing pattern: one more UnRegisterUniqueMessageHandler<CoreContext> call with the same token string and handler, placed next to the RemoteViewRequestToken entry. I still need to confirm that the register call uses exactly "RemoteViewPhoneCancelToken" and the CoreContext type. If either differs, the unregister silently does nothing. I'll also check for other tokens registered but never unregistered. A test should build the core, tear it down, send a CoreContext on that token, and assert that OnRemoteViewPhoneCancel does not run. It should also check that a new instance gets the message exactly once.